Running the deploy utility to repoint a client at a new server has two problems. If the new server path has no StationID folder yet, the utility fails instead of creating one. Component registry values that begin with the old server path in a different letter case (lowercase host or share, for example) pass the match but are written back unchanged, so they still point at the old host. The utility should work on a fresh server path and rewrite every matching component path whatever its case.

In the ACDeployUtil code, once the server path is set, it builds the StationID folder path and calls Directory.Delete on it unconditionally before Directory.CreateDirectory. Its own comment says this throws when the folder is missing, so a first-time server path cannot be used. The fix is simple: delete only when Directory.Exists reports the folder, then create it either way. I prefer this to catching the exception because the normal case should not go through an error path. The existing re-deploy case, where the folder already holds files, still starts from an empty folder.

The second problem is in the loop over component registry values. The StartsWith check ignores case, but the rewrite uses string.Replace, which is case-sensitive. A value like \\oldhost\capturesv\... matches the check and then comes back unchanged. Since the value is already known to start with oldServerPath, I can drop Replace and concatenate strNewServerPath with valuedata.Substring(oldServerPath.Length). That also stops Replace from touching any later occurrence of the old path in the middle of the value. It depends on the check really being a prefix test with the same oldServerPath string, which I should confirm in the surrounding code.

For tests, in the existing support test I'll add a component value C3 that is the old server path in lowercase followed by \Bin\absdb.dll, and assert that it becomes strNew + \Bin\absdb.dll. The local C2 path must stay as it is. Then I'll run the utility against a new "first" directory with no StationID subfolder and only /stationid:ST1. It should return 0, and the StationID folder should contain exactly one file named ST1.